The auto beneficiary transfer data-access class keeps its own private library handle and user, both set to null and, as far as I can tell, never filled in. The transfer, formula and save paths hand that null handle to the Autobeneficiary library and read the error message back from it, and they pass a null user to the option-history logging and the save call. These operations should use the session's real library context and current user. Then library errors surface as proper exceptions, history records the right user and login computer, and connections are released correctly.

Right now the class declares `vDC` as an `Ldcommon.ldclasslibrary` and `vUser` as a `Model.modUser`, both initialised to null. Every operation then leans on them. The transfer path builds a `dalLDClassLibrary` from `vUser` to call `OptionHistory`. It passes `vDC` into `CuspaSmsemail` or `Autobentransfer`, reads `vDC.gcErrormessage` and calls `DBConnection.Kill(vDC)` in the finally block. The formula path passes `vDC` to `Autobenformula`. The save path passes `vDC` and `vUser.cLoginComputer` to `SaveAutobentransfer`. I still need to check the constructor and the rest of the class for any assignment. If there is none, reading `gcErrormessage` off a null handle throws before the real error can be reported. `vUser.cLoginComputer` fails the same way, and history is logged against no user.

The cause is that these per-class fields shadow what the class should get from its shared setup. Sibling data-access classes are moving the same way. `dalBenToClient` drops its own `goLdclasslibrary` and `myUser` and switches to `mClassLibrary`. Another class replaces `oGenutils` and `gCurrUser` with `_ldClass` and `_currUser`. `dalClientIdModification` swaps `currentUser` for `objCurruser`. For this class the names to use are `goLdclasslibrary` and `myUser`. Those are probably supplied by a base class or another part of the partial class, and I need to confirm they exist and are populated before these methods run.

I could assign `vDC` and `vUser` in a constructor instead. That would keep a second copy of state that already lives elsewhere, and it could drift from it. Removing the local fields and pointing every use at the shared members fits what the neighbouring classes are doing. It also means a later accidental null field can't come back.

The finally blocks need care. They call `DBConnection.Kill` on the handle, and now that is the shared handle rather than a private one. I should check whether the same instance is reused after a call, because a killed connection could affect a following call. The shared handle's `gcErrormessage` is overwritten by each call. That still works here, since each method reads it right after its library call. The formula path also disposes the `dc` it received, and `Autobentransfer` still gets a freshly created `Ldcommon.ldclasslibrary()` as a separate argument; I leave both alone. For `_oAutobendemat`, disposal order stays the same.

Every reference has to move at once: the two `OptionHistory` constructions, the `CuspaSmsemail`, `Autobentransfer`, `Autobenformula` and `SaveAutobentransfer` arguments, the three error reads, the three `Kill` calls, and `cLoginComputer`. Once the fields are gone, the compiler will flag any use I miss. I should also check that nothing outside this class reached into those fields, and that the callers create the class in a way that fills the shared members.

A test should run the transfer, formula and save paths with a set-up user and library context. It should check that there is no null-reference failure. It should check that a non-empty `gcErrormessage` from the library comes back as an exception carrying that text, and an empty one lets the result through. It should check that the history entry and the save call get the current user's login computer. It should also cover the branch that goes to `CuspaSmsemail` as well as the branch that goes to `Autobentransfer`, so both receive the shared handle.